The installer's Kerberos ticket purge step does not actually purge the service account's tickets. It only writes a value under HKLM\SECURITY\Kerberos\PurgedTickets, which Windows does not act on. The step should really clear the account's cached tickets through the proper system mechanism, so the new group memberships and rights take effect.

Right now ExecuteAction opens HKLM\SECURITY\Kerberos\PurgedTickets with Registry.LocalMachine.CreateSubKey. It writes the service account's SAM-compatible name as a value set to 1 and then returns Success. Nothing in the OS reads that key, so no tickets are purged and the step fails without any sign. The sibling steps have the same pattern: one writes the installing user's SID, and another writes to SECURITY\Policy\SeServiceLogonRight to grant a logon right. I want all of them to go through the Win32 helper namespace, Enterprise.Common.Helpers.Win32, and this step to call LocalSecurityAuthority.PurgeKerberosTickets with the same account name. That way the LSA work lives in one place. I don't want to keep raw registry writes in each step.

That helper's behavior, meaning what it does with a name versus a SID and whether it throws or returns an error, still needs a look. This step should pass the name exactly as it does today. The Microsoft.Win32 using goes away. A test should check that the helper gets GetSamCompatibleName() and that the step still returns ActionResult.Success.